The overlay spectrum view has no test covering manual 16-bit recordings whose samples hit full scale. A sample of -32768 is the one 16-bit value whose magnitude does not fit back into a 16-bit signed number, so it is an easy place for conversion or scaling code to go wrong and lose part of the spectrum. I want a regression test proving that such a recording, fed to the overlay panel's spectrum builder, yields exactly one trace containing every expected frequency bin. The existing spectrum tests cover the single-trace panel, not the overlay one.

The existing tests drive FrequencyDomainPanel through reflection and read its private MyXData and MyYData fields. OverlayFrequencyDomainPanel gets no equivalent coverage, even though its private GenerateFFT takes the wave stream, the x and y lists of lists, the MeasurementNode, a start and length, a flag, several strings and a SpecialFFTFunction. Full-scale input is the case I care about most. short.MinValue cannot be negated within a 16-bit signed type, so any normalisation or peak step could probably overflow, throw, or drop bins. I will not assume the current code is broken there. I just want that outcome pinned down so it stays right.

Rather than load a fixture file, I build the recording in memory. I write a 44-byte zeroed header and then 64 samples that alternate between short.MinValue and short.MaxValue, so the signal touches both extremes. Afterwards I seek back and set only the header fields the reader probably consults: one channel at offset 22, a rate of 1024 at offset 24, and 16 bits per sample at offset 34. The node needs a CategoryDetail whose sensor comes from m_Db.FactorySensor for the extended accelerometer group, because the spectrum code probably reads sensor scaling from it. I construct the panel with a null argument, call GenerateFFT with a start of 0, a length of 64, the flag set to true and Acceleration as the function, and leave the strings empty. The unit strings and the meaning of the boolean still need a look to confirm they select the manual-recording path.

For the assertions, I read yData back out of the argument array, because the parameter may be passed by reference and the list could be replaced. There should be exactly one trace, and it should hold 32 values, half of the 64 samples. That number follows from the usual one-sided spectrum length and needs checking against how GenerateFFT actually sizes its output.